The asset bundle manager keeps stale state after downloads and unloads. The static WWW handle that the unload path checks never reflects the download actually in flight, so unloading can miss it or act on a dead object. In the in-memory loading path, a second overlapping load can have its pending request cleared by the first load when that first one finishes. Unloading a bundle whose entry holds no loaded bundle throws a null reference. Loading and unloading should be safe to interleave, and each load should only touch its own state.

Right now the WWW branch of the download coroutine stores the in-flight request only in the local-ish `w`. The static `www`, which the unload routine passes to `CheckWWWAssetBundleUnload`, is never set to the current download. So an unload issued mid-download probably does not see it. Even when `www` is non-null, nothing resets it afterward, so a later unload could act on an already disposed object. In the memory branch, `assetBundleCreateRequest` is a single shared field. Each coroutine reads it back after yielding and sets it to null unconditionally. If a second load started during the yield, the first one's cleanup wipes the second one's request, and the "wait for and unload the previous request" logic then loses track of it. Separately, unloading by key calls `abRef.assetBundle.Unload` directly, and that throws when the ref holds a null bundle. That can happen because the memory path stores whatever `request.assetBundle` produced.

My fix is ownership-checked clearing. I set `www` to the `temp_www` I'm about to yield on. At each exit I clear `www` only if it still equals my `w`: the early abort when an unload job is running, the normal end of the using block, and inside the dispose helper. In the memory path I capture the previous request and the new request in locals. I operate only on those locals, and null the shared field only if it still points at what I captured. After handing `www` to `CheckWWWAssetBundleUnload`, the unload routine nulls it. I also guard the key-based unload against a null bundle.

I could have turned the shared fields into per-URL maps. That would change the structure and every caller, while the rest of the code assumes one in-flight download per path. The compare-before-clear approach keeps that single-slot design and only stops one coroutine from clobbering another's slot. The local captures also mean that after a yield I re-read a field that someone else may have replaced only to compare it against my capture.

Some edge cases. In the abort path, `UnloadBundleDisposeWWWAndKillUnloadBundleJob(w)` clears `www` itself if it matches, and my extra check after it is harmless. The using block disposes `temp_www` on every exit, which is exactly why a lingering `www` reference is dangerous. A previous memory request that finishes with a null bundle skips the unload but still gets cleared if it is still current. The dictionary remove in the key unload still happens when the bundle is null. I should check whether any other code reads `www` or `assetBundleCreateRequest` and expects the old behavior.

For tests: start two memory loads back to back and assert the second request survives the first finishing. Trigger an unload during a WWW download and confirm `www` is null afterward with no exception from a disposed object. Unload a key whose ref has a null bundle, then assert no exception and that the entry is removed.